The achievements menu script reuses the generic names `component` and `gameObject` for its local variables. In the entry-building loop, `gameObject` shadows the MonoBehaviour's own `gameObject` property. A reader can easily mistake the freshly instantiated achievement entry for the menu's own object. `component` is also used for two unrelated things in two methods. I'd like the locals renamed so each says what it holds: the container's RectTransform, the spawned entry object, and its entry script. Behaviour must stay exactly the same: same layout offset, same text, slider and gold values, same tracking of spawned objects.

Right now the setup method takes the RectTransform of `achievementsContainer` into a local called `component`. It pushes the bottom edge down by the achievement count times -250. The population loop walks the achievements ordered by `GiveRewardToPlayer` and then `Completed`, both descending. For each one it instantiates `achievementEntryPrefab` under the container into a local named `gameObject` and fetches a `GUIAchievementEntry` into another `component`. It then fills in the localized description and name, sprite, "value/required" count text, slider ratio, state and gold text, and adds the object to `instanceatedObjects`. The local `gameObject` hides the inherited `Component.gameObject` property. Inside the loop, any use of `gameObject` means the new entry, not the menu, which is a trap for whoever edits this next. The twin `component` names make it worse, because they differ in type and meaning.

The fix is purely local renaming: `containerRect` for the RectTransform, `entryObject` for the instantiated prefab, and `entry` for the `GUIAchievementEntry`. I am not restructuring the loop or pulling the entry setup into a helper. The aim is clarity without risk, and a rename keeps every expression and the order of operations the same. I keep the misspelled field `instanceatedObjects` as it is. It is a field, and renaming it could touch other code or serialized data, which still needs a look before anyone changes it.

Nothing else should need editing, since only method-local identifiers change. I do need to confirm that every reference inside each method is updated, especially the `Add` call, which must now take `entryObject`. Missing it would still compile and quietly add the menu's own `gameObject`. A test should check that after enabling the menu, the container's offsetMin.y equals the count times -250. It should also check that each tracked object is a spawned entry whose slider and count text match the achievement data.